The exit and restart confirmation dialogs and the ad banner have no tests. Backscreen banners also open the main ad's URL instead of their own. I want tests for the dialogs' yes/no events and the banner behaviour, and the backscreen click fixed.

The helper that checks a dialog's buttons lie inside its drawn rect lives as a private static in CarSelectionTests. It takes the last GUI.drawn item whose name matches the dialog, then walks every item drawn after the first match and asserts each one fits within that rect. The new exit and restart dialog tests need exactly this check. I am moving it into the SceneTest base class as protected static, with System.Linq brought in for Last, SkipWhile and Skip, rather than copying it. CarSelectionTests then drops its own copy and uses the inherited one. The check assumes nothing else is drawn after the dialog, so each test should clear GUI.drawn before its OnGUI pass.

The dialog tests should pin down that clicks raise nothing and nothing is drawn before Show. After Show, a click on yes and then on no should each raise only its own event. For the banner, IAS_Handler_On_Sprite's click calls GetAdURL with false even when backscreen_ad is set, so backscreen banners open the main ad's link. Passing backscreen_ad fixes that. One test should check that a backscreen banner opens the backscreen URL. Another should check that a banner does nothing while the service is not ready.